The screen dump from the Scene test host formats text alpha and camera roll with the current culture. Under a locale such as German, the decimal separator becomes a comma, so tests that compare this output fail. The output should read the same whatever the machine's locale is.

The screen listing prints every visible TextMesh's alpha with ToString("0.00") and the camera's parent roll with ToString("0.0"). Neither call passes a format provider, so both follow CultureInfo.CurrentCulture. The score tests deliberately run under a captured or changed culture, and in that case the printed numbers gain comma decimals. Anything that parses or matches the dump then breaks. I'll pass CultureInfo.InvariantCulture to both calls. This fixes the two formatting sites that are the cause. Switching the whole thread's culture inside Scene would also hide the locale the game code under test is supposed to see. The file probably needs a System.Globalization using if it doesn't already have one. I'll also check the other numeric ToString calls, such as the Vector3 in the camera position, which Unity formats itself.

On the test side, the Game.Run helper should fail if the printed output contains "Exception:". That way a command that throws under an odd locale shows up as a failure and isn't silently passed. The score test also needs the server started before it saves. A test should run the dump under a comma-decimal culture and check that it prints periods.